The security camera zone AI still compares the unit's facing against the old compass-style facing names, which the animation facing enum no longer uses, so it won't build. It should use the current screen-relative names and behave exactly as before.

Right now, for each offset from 0 to 3, the zone code tests whether the unit faces SW, S or W. If so it takes the "going south" branch and sets colLow.z to the unit's tile z minus the offset. The facing enum now uses screen-relative names, so those three members no longer resolve. The mapping has to be one-to-one and match the rest of the codebase. FTileHelper.GetTilePosInDirection gives it most directly: S (0,−1) becomes DownLeft, SW (−1,−1) becomes Left, and W (−1,0) becomes UpLeft. FUnitAITurnable uses the same S→DownLeft and W→UpLeft translation, and FUnitAIWarp uses the same S→DownLeft.

I'm only renaming the members. I'm not rethinking which facings count as "south", so the other branch keeps covering the remaining five facings, and the "going south" comment still holds. The same rename has to go everywhere the enum is used, and the other callers still need a look. A test should set each of the eight facings and check that only Left, DownLeft and UpLeft produce the decreasing-z zone columns.